In the booking Gantt view, clicking the background of a row, or a grid line, does not clear the current selection and cannot start a drag-pan. Only clicks on bare canvas work. Row backgrounds and lines should count as empty space like the canvas. Booking blocks and labels should keep their current behaviour.

Both GanttCanvas_MouseLeftButtonDown and GanttCanvas_DragStart treat a click as empty space only when e.OriginalSource is a Canvas. The row rectangles and lines sit on top of the canvas and cover most of it, so they become the original source. Clicks there neither fire BookingDeselected nor set _isDragging, which makes most of the chart feel dead. I'll widen the check in both handlers to accept a Canvas or a Shape. Rectangles and lines derive from Shape, so one type test covers both without listing each class. The comments need to say this too.

The risk is that booking blocks or labels might also be Shapes. The comment claims they are not, but that is an assumption. I still need to confirm how blocks are built. If any block is drawn directly as a Shape, clicking it would wrongly deselect it and start a drag, and the test would have to be narrower.

Both handlers must use the identical condition so a drag still starts exactly when a deselect fires. Tests should cover three cases. A click on a row rectangle or line both deselects and starts dragging. A click on bare canvas still does. A click on a booking block or a label does neither.